Several native-wrapper tests assert conventions that the application does not use. The slot fit is checked against an overall length, but a slot's Length runs between the arc centres. The constructed-frame test reads the matrix as world-to-frame, but frames are stored frame-to-world. The point-set best fit passes the scale flag as if true meant "fit the scale", but callers pass the negated Calculate Scale box. The tests should match real use, and some paths need coverage too: circle fitting with filters and local-plane extraction, normal orientation when no directions are given, and whether the Poisson mesh comes out closed.

The slot case fits a slot whose centres sit 20 apart with width 8, then expects a length of 28, which is the overall extent including both half-circles. The distance between centres is asserted separately, and that already shows the fitter's geometry is right. SlotFeature.Length means the distance between the arc centres, so the expected length should be 20. I'll note that meaning next to the assertion so nobody changes it back.

The frame test builds T from three points and then applies it to world points, expecting frame coordinates. That treats T as world-to-frame. Constructed frames are stored as coordinate frames, frame-to-world: the axes are in the columns and the origin is the translation. I'll use points that aren't axis-aligned, so X comes out as (1,1,0)/√2 and no accident of symmetry hides a transpose. Then I'll check the translation in T[3], T[7] and T[11], check the X column, and map frame point (0,0,2) to world (3,4,7). For line-line-point with AxisForAlignment.None, the first direction is Z and the origin is the point. So frame (0,0,2) should go to (3,2,3), and frame (0,7,0) to (1,2,10). That pins the second axis to +Z in world.

For BestFitPointsSet, FitPointClouds passes !ScaleCalculationChecked as auto_calculate_scale. The test passes false and expects no scale, which is backwards. I'll build the arguments twice. With true (box unticked) the scale must stay 1.0. With false (box ticked) and the reference scaled by 1.01, the scale must come back as 1.01. The wrapper comment says scale changes "when autoCalculateScale is set", which is the wrong way round, so I'll fix that comment as well.

The circle test follows FeaturesViewModel.Fit with filters on and extract_local_plane. The plate sits at z = 0.2 on a 0.1 grid, normals up, with a hole of 10 centred at (0.5, 0). The nominal is 10 at the origin, z = 0. The fit should move the centre to x ≈ 0.5. The diameter should land between 10 and 10.1, since grid sampling leaves the edge slightly outside the true hole. The centre z should be 0.1 to nine places: the local plane at 0.2, minus the 0.1 depth offset. Then, with give_plane_points, the returned points (args[0] truncated to args[1]) must all lie 0.5 to 1.5 from the nominal outline, so radii 5.5 to 6.5 with a small tolerance. More than 1000 of them must come back, so an empty or sparse band can't pass.

For normals, GetPointNormalVector with null directions is what Create Triangle Mesh calls. A slightly noisy 20×20 patch at z = 5, with the device at the origin below it, should give every normal a z component below -0.99.

For Poisson, I'll sample 3000 points on a sphere of radius 10 around (3,4,5) with exact normals, using a seeded Random so the test is repeatable. I'll run CreateTriangleMesh into a unique temp name and read the ASCII STL vertex lines, deleting the file before asserting. Then I'll require more than 300 vertices and require every edge, keyed by its sorted vertex strings, to appear exactly twice, which means the surface is closed. Every vertex must lie within 9.7 to 10.3 of the centre. Parsing uses the invariant culture so a comma locale can't break it. Matching vertices by their text relies on the writer printing shared vertices identically, which is probably true for an indexed mesh but worth a check.